The container sizer does not lay out its items. A row or column should split its length between fixed-size and proportional items, honour padding and spacing, report the size its items take up, and tell listeners when the contents change.

This file declares the sizer's public settings: Horizontal, Spacing, Reversed and Padding. The partial file with ArrangeItems3 is the code that reads them, and that code still works from LayoutBoundsMin/LayoutBoundsMax. I plan to move the four fields, with their doc comments, next to ArrangeItems3 so the settings sit with the code that uses them. Here I keep only the remaining doc comment and the class shell. ArrangeItems3 then reads MinOffset/MaxOffset. A new abstract tk2dUILayoutContainer base runs ArrangeItems3 after Reshape, exposes GetInnerSize and raises OnChangeContent.

A test should build a horizontal row 10 wide and 2 tall, with padding 1 and spacing 1. It holds a fixed 1-wide icon and a label with proportion 1. The icon's min should be (1,-1), and the label should run from (3,-1) to (9,0). The inner size should be (10,2), and OnChangeContent should fire.